The data layer wraps and rethrows database failures through the old VSTLError helper in every DataCommon method and in the data classes built on it. That helper should now be LANVOVEXError across the project. Exceptions need to keep being wrapped the same way, with the same method name, class name and flag arguments.

In this file two catch blocks, in OpenDataSetWithStoredProc and CreateClgSlipWiseStoredProc, throw the result of VSTLError(ex, method, "DataCommon", True). OpenDataSetWithStoredProc first attaches ConnString and StoredProcName to ex.Data. The goal is a rename of the helper, so I only swap the call to LANVOVEXError. I keep the argument lists, the ex.Data additions and the Finally blocks as they are, so the error context callers get stays the same. I am not adding a shim that forwards the old name, because a leftover VSTLError alias would hide call sites that were missed.

The rename has to happen everywhere in one pass. That covers the other DataCommon partial files, the classes such as dChequeBookRequest, dAlerts and dExceptionalProcedure, the calls qualified as basGen.VSTLError, and the doc comments that name the helper. The helper itself probably lives in basGen and needs renaming too, which I still need to check. A full build shows whether any reference is left. A test should pin down that a failing stored-procedure open still raises a wrapped exception that carries StoredProcName.